Two things in the installer's input-source reading need fixing. When a value is read through a SQL stored procedure, the connection and command are never disposed, so every call holds a connection until the garbage collector releases it. When that read fails, the error message includes the whole connection string, credentials and all. Separately, a server line with a space after the equals sign, such as "SERVER.A= host", gives a blank server name. Connections should be released promptly, errors should not carry the connection string, and such lines should yield "host".

In the SQL branch, the code creates a SqlConnection, opens it, builds a SqlCommand of type StoredProcedure and returns ExecuteScalar().ToString(). Neither object is disposed, so each call holds a pooled connection until finalization. I'll wrap both in using blocks, connection outside and command inside, and return from inside them. The using blocks dispose both on a normal return and when an exception propagates to the catch. I don't need try/finally or any manual Close, because using already covers it. The catch still wraps any failure in a new Exception, but I'll drop the connection string from the format. The message then keeps Type=SQL, the StoredProcedure name and the inner ex.Message, and the placeholders are renumbered to {0} and {1}. The stored procedure name is enough to find which input failed. I should check whether any caller or log parser expects the "ConnectionString=" segment.

In the server-list parsing, the code takes everything after the first '=' and splits it on space, colon and tab. A leading space turns the first token into an empty string, so the name written after "NAME=" is blank. Trimming the substring before splitting fixes this and also drops trailing whitespace. It is better than filtering empty tokens, because it leaves the positions of later tokens, such as a port after ':', where they were. The comment above that split needs updating so it describes the trimmed behaviour.

Tests should check several things. "SERVER.A= host" and "SERVER.A=host" should give the same name. A tab after the equals sign should be handled the same way. A failing procedure call should produce a message that names the procedure and has no connection-string text.